The game simulation code is very hard to follow because many names are opaque or wrong. The line of scrimmage is called DefaultPlayClockSeconds, the line to gain DriveCount, the down InitialDown, and the period clock PlayClock. Helpers have names like ahm, agr, hoj and hmr. There are also pointless duplicates: identical frame selectors and forwarding wrapper methods. Anyone changing downs, penalties or pass logic has to decode the names first, and that invites mistakes. Every name should say what the thing is, the duplicates should go, and gameplay behaviour must stay exactly the same.

GameFlow is a partial class spread over several files, and its shared state carries misleading names. DefaultPlayClockSeconds starts at 60. It is used as a field position: receivers are placed at 90f, DefaultPlayClockSeconds, and the defensive offside penalty adds 15 to it. So it is the line of scrimmage, not a clock. DriveCount is compared against it to award a first down, so it is the line to gain. InitialDown is reset to 1 on that first down, so it is the current down. PlayClock starts at 900, which is a period's game clock, and PlayClockReset stores its value at the snap. The class summary even explains these meanings in words, which shows the names have drifted from what the fields hold. I'll rename them LineOfScrimmage, LineToGain, CurrentDown, GameClock and ClockAtSnap, and rewrite that summary to match.

The private helpers in this file get the same treatment. ahm computes how open a target is, clamped to 5..98, so it becomes TargetOpenness. ahi finds the nearest linebacker or defensive back, so it becomes FindInterceptor. agr rolls for a pick, so it becomes IsIntercepted. The lambda fields are renamed after what they test: IsComplete, IsActiveBlockHold and IsRightSideNearLine. The three identical PlayerCoordinate-to-Frame lambdas, ajj, ajk and ajh, collapse into a single CoordinateFrame. On ActionSequenceFactory I'll use clearer names for the members this code calls: RandomItem for hoj, Clamp for hmr, OffensiveLinePositions for hls, DefensiveBackPositions for hlv, and RandomDouble and AdjustDefenseToScenario for the ones used elsewhere. Those renames live in the factory's own file.

The nested helper classes have redundant layers. In the fumble context, IsOffensiveRunner actually checks whether a player is within 15 units (five yards) of the ball carrier, and akr only forwards to it. I'll keep one method, IsAtLooseBall. In the display context, alk and all are the real frame tests, and the PlayDisplayContext subclass only adds alx and aly, which forward to them. I'll rename the tests to IsDefensiveReplayFrame and IsOffensiveReplayFrame and delete the subclass outright. I won't keep the old names as aliases, because that would preserve the duplication this work is meant to remove. The cost is that every caller of akr, alx, aly or PlayDisplayContext has to move to the surviving names, and I still need to search the other GameFlow files for those uses.

Because the class is partial, the field renames must land in every file at once or the build breaks. That includes the pass-play setup, the game loop that resets the clock to 900 each quarter, and the play-calling code that checks CurrentDown == 4. Comments that mention old names, such as the one describing what hoj picks, should be updated too. The public statics might be touched by reflection or by saving and loading state, which would not show up as compile errors, so that needs a check.

Every expression must stay arithmetically the same. The offside penalty still takes Math.Min of LineOfScrimmage + 15 and (LineOfScrimmage + 300) / 2. It still awards a first down when LineOfScrimmage >= LineToGain, and still sets LineToGain to Math.Min(300, LineOfScrimmage + 30). The replay frame bounds keep their >= and + 3 comparisons, and all the Clamp bounds stay as they are. String table lookups are left untouched.

Tests should pin the behaviour, not the names. I'd seed the random source and check that the offside path moves the line and awards a first down exactly as before, including near the goal line where the half-distance cap applies. I'd check that IsAtLooseBall is true at 15 units and false just beyond it. I'd check both replay-frame predicates at their boundaries. Finally, a full simulated game with a fixed seed should give the same result before and after the renames.